The report crashes when its grid is configured without the voucher (Vchr) column. Earlier logic already copes with that column being absent, but two later places still read or write it unconditionally. One is where a grayed-out row gets its view type appended. The other is where the currency-difference row is labelled and the carried-period cell is filled. The report should work with or without the voucher column. When the column is missing, it should simply skip that labelling.

Today the code has an else branch that marks a row gray. That branch then appends " (view type)" to r.Cells[DatabaseProperties.Vchr]. An existing comment admits this runs even when the guard above found no Vchr column, which quietly assumes the grid always has it. The currency-difference block at the end does the same with RL2. It writes Translator.Term("Currency Difference") into the Vchr cell, sets "Brought Forwad", and then copies the Vchr cell's value into "CarriedPeriod". With no Vchr column, each of these key lookups probably throws, so a layout that hides the voucher column cannot produce the report at all.

The fix is to guard each Vchr access with gGrid.Cols.KeyExists(DatabaseProperties.Vchr), the same check the code already relies on. I don't want to make the column mandatory or add it behind the scenes, because that would go against a grid layout that is deliberately trimmed. When the column is missing, "CarriedPeriod" on the currency row stays unset and is not given another value. The "Brought Forwad" balance is still written either way. The misspelled key has to stay as it is, because it must match the column key. A test should run the report on a grid without Vchr, including a gray row and a currency-difference row, and expect no exception and correct balances. A second test with Vchr present should show the view-type suffix and the "Currency Difference" label in both cells, as before.